TiePearlBall's state logic uses raw integers: 0 for idle and 5 for captured. A reader cannot tell what these numbers mean without looking them up in the base ball class. The checks should read by state name, like the other ball and object code being tidied at the same time, and behaviour must stay exactly the same.

In TiePearlBall there are three bare state numbers. The reset path calls SetState(0). TestWalls returns early when currentState is 5. The movement loop only runs the per-player loop over MidGame.staticMidGame.playerList when currentState is 0. BallObj already has named constants for these states, and TennisBall is being moved onto them: STATE_IDLE replaces 0 and STATE_CAPTURED replaces 5. I'm making TiePearlBall match so the two ball types read the same way and stay in sync with BallObj.

I'm qualifying the names with BallObj. rather than using them bare. That makes it clear where they come from, since TiePearlBall derives from BallGrabObj and not directly from BallObj. I'll check that STATE_IDLE is 0 and STATE_CAPTURED is 5 in BallObj. If either differs, the reset, the wall skip and the player check would all change silently. This is a pure substitution, so no new test is needed. An existing check that a reset ball is idle and a captured ball ignores walls should still pass.